When the curriculum screen opens, the school year and program pickers get their default values (the latest year and the first program), but the curriculum grid stays empty until the user changes one of them. It should show that year's and program's curriculum as soon as both defaults are in place.

Right now each picker's EditValueChanged handler swallows its own first change. lueSchoolYear_EditValueChanged skips LoadData while firstload is true and then clears it. lueProgram_EditValueChanged does the same with firstload2. Setting the two defaults on open is exactly those two first changes, so both are dropped and nothing loads. Calling LoadData on every change is not the answer: the first default would then load with the other picker probably still unset, and the screen would load twice. I want one load, fired when the second of the two defaults arrives.

So each handler loads if its own flag is already cleared or the other picker's flag is. Each then clears its own flag either way. The first default to arrive, in whichever order, finds both flags set and skips. The second finds the other flag cleared and loads once. After that, every change on either picker loads. The test should open the screen with a fresh latest year, a first program and one curriculum row. It should then wait for bwLoadData to go idle and check that exactly that row shows.